The neighbour-linking loop in GameScreen builds each cell's NeighboursStruct in a throwaway local and assigns it to cell.Neighbours on a separate line. This adds noise for no gain. The same results should come from a more direct form, without any change in which neighbours are detected.

Inside town.ForEach, each cell gets a NeighboursStruct. Its four flags are filled by town.Exists lookups against matching X/Y offsets: Bottom when another cell's Y plus one equals this Y, Top when another cell's Y minus one equals it, and Left and Right the same way on X. The struct is stored in the local neighboursChecks and then copied into cell.Neighbours. The local is never read anywhere else, so it is pure indirection. I'll assign the object initializer straight to cell.Neighbours.

The initializer expressions stay the same, so the detected flags and edge cases do not change: cells on the rim of the town and isolated cells end up with the same false flags as now. The struct is still built in full before the assignment, and a property setter on Neighbours, if there is one, still runs once per cell. A test should pin the four flags for a small known layout, including a corner cell, and check they match the current output.